The spending awareness calculator page's code-behind no longer builds against the rest of the app. It imports namespaces that probably no longer exist, treats the stylesheet values holder as a namespace, and keeps a designer-only constructor that depends on dependency-injection plumbing the base page probably no longer offers. The file should compile cleanly alongside the reworked pages and components. The appliance row template must keep behaving the same: the icon tinted white, and the daily kWh figure shown only for selected appliances. This matters because the app cannot be built while this page fails.

Right now the page opens with imports of BralaVik.Resx, BralaVik.Model, BralaVik.Utilities, BralaVik.Effects and BralaVik.Interfaces, plus `using BralaVik.Helpers.StyleSheetValues`. The newer code refers to BralaVik.Models, not BralaVik.Model, and uses StyleSheetValues as a class, as in StyleSheetValues.FunctionColors.FrameShade. So an ordinary using of StyleSheetValues is a compile error. I switch it to `using static` so the nested value holders stay reachable by short name. Of the other imports, I keep the ones the remaining code visibly needs, such as Xamarin.Forms, PageModels, Services, Helpers and FFImageLoading. I drop the rest, and I still need to confirm nothing in the rest of the file relied on them.

The designer-only constructor is marked Obsolete with error set to true. It pulls in IDependencyInjectionService through DependencyService and uses DI, _bindableProperties, InitializeBindableProperties and BindingsProperty. It also assigns ViewModel three times and carries a pile of pragma suppressions. The new pages, such as ClosingPage and UsagePage, simply derive from BasePage, and UsagePage notes that its model comes through ViewModelLocator. That makes it likely that those members have left BasePage. Patching the constructor to match would mean rebuilding a designer path that nothing calls, so I remove it. I also drop the XamlCompilation attribute from this class. Whether the page still has a XAML half needs a look, because the row template is built in code.

The row template binds to nameof(ApplianceList.Image), nameof(ApplianceList.IsSelected) and nameof(ApplianceList.TotalDailyKwh). With BralaVik.Model gone, I qualify these as Helpers.ApplianceList. A bare name probably clashes with a member called ApplianceList on the page or its model, although Helpers is already imported. Since nameof only yields the property name, the binding paths stay Image, IsSelected and TotalDailyKwh. The tint, the visibility binding and the "{0:0.00}\nKwh\nper day" format are unchanged, so 1.5 still shows as 1.50 over three lines.

Beyond the build, a test should check a few things. It should construct the page through the normal route and confirm the appliance list renders. A selected appliance should show its daily kWh label with two decimals, and an unselected one should hide it. Icons should still come out white. I also need to check other callers in case anything referenced the removed constructor, although its Obsolete error flag should have blocked any use.